The card reveal animation ends with the card tilted instead of at its resting angle, and skipping or finishing the reveal early leaves the header invisible while the footer shows normally. The card should settle exactly at its intended rotation, and the header should be visible after a skip.

In the show sequence, the card's starting Z angle is set to cardFinalRot.z plus cardRotation. A DORotate with RotateMode.LocalAxisAdd then adds another cardRotation over cardMoveDuration. So the card ends at cardFinalRot.z plus twice cardRotation rather than at cardFinalRot. Because the tween is additive, I'll start at cardFinalRot.z minus cardRotation so the added amount lands exactly on the final angle. I could switch the tween to an absolute rotation to cardFinalRot instead, but that changes how the easing spins the card, and it could take the short path on wraparound. Changing only the start keeps the current motion.

The block that snaps everything to its end state sets the card to cardFinalRot and footerCanvasGroup.alpha to footerAlpha, but it zeroes headerCanvasGroup.alpha. I'll set it to headerAlpha, which is probably the alpha the header tweens to, so a skip matches a completed animation. A test should check that the card's final Z equals cardFinalRot.z and that header alpha after a skip equals headerAlpha.